Our dropdown popup list is too rigid for screens that build their options at runtime. After a choice, nothing remembers which element this particular list has selected, so code can't ask about it later. A translating list forces every element through translation, even names that are already readable, and missing keys raise errors. There is no easy "choose nothing" entry. Callers also can't ask whether a list is empty or already holds a value, or grey out a given set of values. Existing callers must keep working unchanged.

Right now the popup list keeps only a static `current`, and `OnSelectElement` sets it just for the duration of the `onSelect` listeners before it is cleared. Once those listeners return, nothing says which element this list last chose. That is fine for a callback, but it does not work for a screen that reads several dropdowns later on, and a static field is shared across every list anyway. I want a per-instance field, `thisCurrent`. It is set next to `current` in `OnSelectElement` and is not cleared after the listeners run. It should persist until the next selection or until `Clear`, so `Clear` has to reset it to null. Otherwise a rebuilt list would point at a destroyed element.

Translation is all-or-nothing today. `AddElement` hands the list-wide `autoTranslate` field straight to `SetName`, so in a translating list every name is treated as a key. I am adding an overload of `AddElement` with a per-element `autoTranslate` and an `ignoreAutoTranslateError`. The element translates only when both the list's flag and its own are true. The error flag is passed down to the element. In the element, `SetName` gains a matching parameter and sets `ignoreErrors` on its `autoTranslateLabel`. The obvious alternative is to toggle the list's `autoTranslate` around each call. I am not doing that, because the same flag also drives the title on selection.

The old three-argument `AddElement(name, active, value)` stays and simply forwards its arguments with the new flags at their defaults. I am renaming the bool to `enabled` in the new overload because it decides whether the element can be chosen, not whether it is shown. Overload resolution needs a check. A call with three positional arguments still matches the old signature, since that one needs no defaulted parameters. Callers that pass the flags match the new one. Any call site that passes `active:` by name, though, will only match the old overload, and that is fine.

`AddListElements` gets two new options. `includeEmptyElement` puts a blank element with value "" right after the optional header and before the real entries, which gives a "choose nothing" option. `ignoreAutoTranslateError` is passed through to every element. One edge case: the method still returns early when `elementNames` is null or empty. In that case no header and no blank entry are added, and that seems right. The blank element still asks to be translated, so an empty key could complain. That is one more reason the error flag is passed to the blank element as well.

For querying, I am adding three methods. `IsEmpty` checks `contents`, which holds headers as well as elements. A list with only a header therefore counts as non-empty, and the doc comment has to say that. `ContainsValue` searches `elements` by value. `DisableElements` takes a set of values, disables the elements that match, and leaves the rest untouched. It never re-enables anything. On the element side I am exposing a read-only `Value` property, since `value` is internal. The selection path also still needs a look: if the title is translated using the list's flag, an element added with translation off may get a translated title.

Tests should pin down several things. `thisCurrent` stays set after the listeners return, while `current` goes back to null. `Clear` resets `thisCurrent`, and `IsEmpty` is true right after `Clear`. The blank entry lands first after the header and has the value "". A non-translating element inside a translating list keeps its raw label. `DisableElements` leaves elements that are not in the set enabled, and `ContainsValue` returns false for an unknown value. Existing calls to the two- and three-argument `AddElement` must behave exactly as before.